The GPS receiver drivers each use their own names for solution modes, correction types, fix modes and antennas, so code that uses them cannot compare values the same way across receivers. All drivers and their callers should share one common set of names, so mode checks and mode-change events mean the same thing on every receiver.

In this base driver, the previous-mode trackers prevMainMode and prevAux1Mode start at SolutionType.Undefined. The aux branch raises GpsModeChanged with AntennaType.Aux. The shared vocabulary calls the not-yet-known state Unknown and the second antenna Aux1, with AntennaType now a plain Main/Aux1 enum in Mivatix.Common. I am renaming here rather than adding alias members. Aliases would let each driver keep its own spelling and the drift would come back. The starting value still works as a sentinel. The first real mode that differs from Unknown updates the tracker and raises the event, as Undefined did.

The sibling drivers, the simulator and the ObroRix RTK check have to move to the same names at the same time: RTK_Fixed, RTK_Float, DGPS, Autonomous, RTCMv2/RTCMv3/None, and SBAS/RTK/TERRASTAR. Any remaining callers still need a look. A test should check that an aux mode change raises GpsModeChanged with Aux1. It should also check that each driver's PositionFix rule still accepts exactly the modes it accepted before the rename.